A playlist that contains a monthly time slot with no day of the month chosen yet saves fine, but loading it back fails. Reading the empty day list throws instead of producing a slot with no days. Users should be able to save such half-configured schedules and reopen them intact.

When the loader reads a monthly slot's day-of-month node, it splits the inner text on commas and runs each piece through Convert.ToInt32. A slot with no days chosen saves an empty string. Splitting that yields a single empty entry, so Convert.ToInt32 throws on it. The comment already admits that empty text throws rather than returning false. I'll split with StringSplitOptions.RemoveEmptyEntries, so empty text gives an empty list and stray empty pieces between commas are skipped. Special-casing an empty InnerText before the loop would handle the blank node but not something like "3,,5", so this is the simpler, broader fix. Non-numeric text still throws, and the comment should be reworded to say only that.

In the round-trip test I'll add a monthly TimeSlotSetting with an empty Composite and no DayOfMonth after the existing slots. Then I'll assert three slots come back and that the third one's DayOfMonth is empty. Save and load must both succeed for that to pass.